The admin question list page offers no way to start a new question; staff have to know and type the new-question page address. The list should show a "新建" (New) link leading to the new-question page, like other list pages, so adding questions is discoverable.

The question list test already signs in as admin, marks one question resolved and another locked, loads Question_/QuestionList.aspx, and checks that the "查询" search filters by fields such as "问题号". Nothing checks for an entry point to create a question, and the page probably has none. I plan a plain anchor, not a server button that posts back and redirects. A link needs no round trip and leaves the search form's postback alone.

The href should be relative, QuestionNew.aspx, so it resolves inside the Question_ folder. I still need to confirm that page exists and opens for admins. The test should pin the exact markup, an anchor to QuestionNew.aspx with the text 新建, checked against the list HTML before any search runs. That way a renamed target or caption fails loudly, and the existing search assertions stay untouched.